The certificate-signing form can only sign the documents it loads from its ORIGINAL folder into FIRMADO. Some screens now produce a PDF that needs a visible digital signature, and they cannot use this form for that. We need the form to also accept the path of any PDF and sign it with the certificate and password entered on the form. The signature should go on the left or right of the last page, carry extra information, and allow for a client signature to follow. The caller must learn whether signing succeeded, failed, or was never attempted, and where the signed file is.

Today `firmaGenerarFirma` has a single constructor taking a `DefaultForm` and a `ClsDocumento`, and it ends by calling `cargaConfiguracionDefault()`. The Firmar handler clears `txtFProcesofirma` and `txtResultadoFirma` and then goes straight into the archive-based flow, built on `clArchiveFile` and the signed-archive byte array. On load, the form shows `pArchivoOriginal` and points the original and signed fields at the `\ORIGINAL\` and `\FIRMADO\` folders under `Application.StartupPath`. Nothing in this path can take an arbitrary PDF file or place a visible signature on it.

I'll add a second constructor that receives the PDF path, the side ("izq" for left, anything else for right), whether the client's signature will follow, and an `iTextSharpSign.Extras`. It chains to the existing constructor with `Nothing` as the parent form, so the default configuration still loads. I still need to check that the original constructor copes with a `Nothing` parent. The new constructor stores the inputs in private fields and sets `pArchivoOriginal` from `obtenerNombreDeArchivo`, so the name field on load keeps working unchanged.

I considered a separate boolean mode flag. Instead I'll use "`pExtras` is not Nothing" as the discriminator. The old constructor never sets it, so the existing flow stays exactly as it is. The consequence is that PDF callers must always pass a real `Extras` object; otherwise they fall into the old archive flow. In Firmar, right after the two text boxes are cleared, a PDF-mode check calls a private `FirmarPDF` and returns. In Load, the same check overrides the original field with the PDF path and the signed field with the output path.

`FirmarPDF` calls `iTextSharpSign.PDFSigner.Sign` with the original path and the output path. The output is `ApplicationDatapdffirmado.pdf` under `Application.StartupPath`, so every run overwrites it. The call also passes the certificate path and password from the form's text boxes, the extras, `pLadoFirma.Equals("izq")`, and the client-signature flag. It logs progress in `txtFProcesofirma` and writes the SHA-256 from `mdlGenerales.getFileSHA256` into `txtResultadoFirma`. On success it sets `gblnEsTodoCorrecto` to True.

The caller needs a tri-state result, so `PathPDFFirmado` is public:
- Nothing when Firmar was never pressed.
- "" when signing threw.
- The bare file name on success.

The side comparison is evaluated inside the Try. A Nothing side, like a bad certificate or password, therefore ends in the catch: it sets "" and appends the exception message to the process log. The related screens elsewhere are being made editable for new documents at the same time, so this form will probably be opened from those flows. I haven't wired anything else here.

A test should pin down three things:
- A valid PDF and certificate produce the signed file beside the executable, `PathPDFFirmado` equal to the bare name, and a hash in the result box.
- A wrong password leaves `PathPDFFirmado` as "" with the error text logged.
- Closing without pressing Firmar leaves it Nothing.

I'd also check that the old constructor still signs through the ORIGINAL/FIRMADO flow, and that "izq" versus another value actually moves the signature on the last page.